The sticky-note icons in this file still switch on the old licence type names (ExpiredTrailLicense, InvalidLicense, UnRegisteredTrailLicense, PermanentLicense). The licence types have been consolidated into one set, TrialExpired, Basic, Trial and Paid, which the bookmark and tag icon code is also moving to. This file needs to use the new names so the project builds against the updated enum. Each licence state should keep its current sticky-note icon: locked, trial or plain.

This file picks a sticky-note icon in two places by switching on licenseContoller.GetLicenseType(). The first switch sets img. ExpiredTrailLicense and InvalidLicense share the locked icon, UnRegisteredTrailLicense gets the trial icon, and PermanentLicense gets the plain stickynote.png. Any type not listed leaves img null. The second switch sets IconImage. It has the same locked and trial branches and no permanent case, because the plain icon is assigned just before the switch. EnumLicenseType is being reduced to four members. The other icon files use yet another set of old names, so the rename touches several call sites, and this file will not compile until its case labels match the new enum.

The new set is probably TrialExpired, Basic, Trial and Paid. I am renaming the case labels and leaving the branch bodies as they are, with the same icon mapping the bookmark file now uses. Expired trial and the old invalid state become TrialExpired and Basic, and both keep the locked icon. The unregistered trial becomes Trial. Permanent becomes Paid, which gets the plain icon in the first switch. I am not adding a default branch or a Paid case to the second switch. Its plain icon already comes from the assignment before it, and the lines give no reason to change when img ends up null. The comments above both switches still use the old wording about expired, invalid and permanent licences. Updating them to the new names is probably worth doing, but it is optional.

A test should run each of the four enum values through both code paths and check the icon path each one produces. Paid must give stickynote.png in the first method, and the second method must keep the plain icon for Paid. Any other code that still uses the old enum names needs a look.